Two problems on this form. When a return row is loaded for editing, the bag weight (less) field drops its decimals even when weights use three decimals, unlike gross and net, so the value shown and re-saved is wrong. Also, after filtering, the recipe totals and row colouring can fall out of step with the recipe grid.

In the return grid's edit handler, gross and net go through NumChecking.GetFormattedValue with the decimal count `WtDecimal == "0" ? 0 : 3`. The bag weight from gcLessR uses `WtDecimal == "0" ? 0 : 0`, which is always zero. A fractional bag weight therefore loses its decimals in txtBagWtR, and if the row is saved again the rounded value probably breaks gross minus less equals net. The fix is to pass 3 in the non-zero branch so txtBagWtR matches txtGrossR and txtNetR. A test should load a return row with a fractional less value while WtDecimal is not "0" and check that three decimals come back.

In the recipe filter, grdRecipe is bound to dtFilter.Copy(), but the comment says CalculateTotalRecipe colours grdRecipe.Rows[i] using dtFilter.Rows[i]. Because of the copy, grid edits, and any reordering the grid applies, land in a separate table, so the totals and colours can read stale values or the wrong rows. Binding dtFilter itself keeps one table behind both. I still need to check that nothing else edits dtFilter in a way the grid should not show. A test should edit a filtered recipe row and confirm the total and row colour update.